The TreeGrid output breaks whenever a node's reference, name, or any attribute key or value contains a double quote, a backslash, a newline or another control character. The text is pasted raw into the JSON-like string, so the client receives malformed data and the grid fails to load. Those values should be encoded properly so the grid shows them as entered.

The builder (named `xml`, though the output is JSON-shaped) appends `node.Reference` and `node.Name` directly between literal quotes. Each entry of `node.Attributes` becomes a property whose key and value are concatenated the same way. A name like `6" pipe` ends the string early, and a path with backslashes or an embedded line break yields invalid JSON. Numeric fields such as `node.Level` and the parent ID cannot cause this, so only the string fields need attention. The fixed literals like `"labelvisible": false` stay as they are.

I'll add a small static helper that walks the string and escapes quote, backslash, `\n`, `\r` and `\t` with their short forms. Any other character below a space becomes `\uXXXX`, and everything else passes through unchanged. Null comes back as an empty string, so a missing value yields an empty quoted string instead of breaking. Switching to a full JSON serializer would mean restructuring how this method builds output, so a local escaper is the smallest correct fix. Attribute keys need escaping too, since they form property names. A test should build a node whose name, reference, attribute key and value contain quotes, backslashes, newlines and a low control character. It should assert the output parses as JSON and round-trips to the original strings.